Three start-up and lock tests check less than they should. The locked-start test proves that the window stays hidden when the password prompt is cancelled, but never proves that the right password shows it. The second-start test calls the entry point again inside the test process, so it never exercises what a user does: launching the program a second time as a separate process while the first is running. The minimise simulation under Xvfb clears its "hidden" mark almost at once, which a real window manager does not do. The tests should reflect real use.

Today the locked-start test runs Main with a password set, answers the prompt with DialogResult.None seven times and then Cancel, and asserts that the prompt text appeared and that the main form was not visible. That covers only half of the behaviour. A start that never shows the window would pass it just as well. I want a second run with the same settings that types "secret" into the prompt and records main.Visible, so the test asserts both sides: hidden without the password, visible with it.

The second-start test currently calls MainFrm.Main through UiThread.Call from inside the first run's callback and counts the open MainFrm forms. That is a re-entrant call in one process. Whatever the program uses to detect an already-running instance and hand off to it probably behaves differently when both sides share a process, so a pass here says little about a real second launch. I prefer to start the program for real with mono on the assembly's location, as a user would. That is more faithful than refining the in-process call.

Starting a real process brings some edge cases. The running instance has to keep processing its UI while the second one talks to it, so I pump with UiThread.Pump(200) in the wait loop instead of blocking on WaitForExit. A second instance that hangs must not hang the suite, so the loop stops after 30 seconds and kills the process. A killed process will probably not report 0, so that case fails the exit-code assertion. After the second process has exited I pump another 500 ms so the first instance has time to show its window, then read main.Visible. The open-forms count no longer means anything, because the second process's forms are not in this process. I drop it and assert an exit code of 0 instead: the second start should exit cleanly after handing over. This path assumes "mono" is on the PATH of the test host, and that probably needs a check on the CI image.

The minimise helper sets _NET_WM_STATE_HIDDEN on the frame, pumps 500 ms, then deletes the property straight away. A real window manager keeps that mark for as long as the window is minimised and removes it only once the program shows the window again. Clearing it at once may look to the program like a restore while it is meant to be hidden and locked. I want the helper to take a flag. True sets the mark and leaves it in place; false deletes the property. Then the caller decides when the mark comes off. The 500 ms pump moves to after XCloseDisplay and replaces the 200 ms one there, so the program sees the change before the test reads any state.

Renaming the helper from MinimiseAsAWindowManager to MinimisedAsAWindowManager, with the new bool parameter, means every caller has to change. In the auto-lock test, the minimise step passes true. Later, when niShowForm is called and the password is typed, the same UiThread.Run block then passes false, as the window manager would once the program has shown the window.

After these changes the tests should pin down three things. A locked start shows the window only when the right password is given. A genuine second launch exits with code 0 and brings the running window back into view. Auto-lock on minimise still hides the window and locks the application, and the right password shows it again while the hidden mark behaves as a real window manager would leave it.